Several test classes each carry their own private helper for counting how often a piece of text appears in the game's output, and the copies have drifted apart. One counts overlapping matches, another does not. An assertion that passes in one class could mean something different in another, and every new test class is tempted to paste in yet another copy. I want one shared way to count occurrences, with a single clear rule about overlaps, used by all the tests. Every existing assertion should keep its current expected numbers.

The blocker tests define a static `Count(text, what)` that finds `what` with `IndexOf` and restarts the search at `at + what.Length`. That makes its counts non-overlapping. The stage-end tests have their own `Count(text, part)` that restarts at `i + 1`, so it counts overlapping matches. Both are private to their classes and are used the same way: they run on slices of output that `GameRun.After` returns, or on the whole output, and they feed `Assert.Equal` or `Assert.True`. Other test files probably hold similar copies, so I will look through the rest of the test project for more.

The real problem is duplication, and it has already produced a quiet difference in meaning. The natural home for a shared helper is `GameRun`. It is already the static class every test goes through for `Play`, `Save` and `After`, so a public `GameRun.Count` sits beside the code that makes the text being counted. A base test class is another option, but these classes do not inherit from anything common, and a static helper on `GameRun` fits how `After` is already called.

I have to pick one overlap rule. I will take the non-overlapping one, advancing by `what.Length`. That reads most naturally as "how many times does this stand in the text", and a short comment will say so. Switching the stage-end tests to it needs a check that no expectation moves. Their patterns are "[BigStar]", "[StageVectorStageStarOn]", "UIManager  ShowView  1" and "Umeng GA.FailLevel Level 5". A bracketed token starts with `[` and ends with `]`, so two copies cannot overlap. The two log lines have no suffix that is also a prefix of the same line. For all of these, the overlapping and non-overlapping counts are equal, so the expected values 3, 1 and 2 stay correct.

One edge case differs between the two rules. With an empty search string, advancing by `what.Length` never moves forward, so the loop would never end. The old `i + 1` version would end instead, throwing once its search start passed the end of the text. No caller passes an empty string, and a count of empty matches means nothing, so I will keep the loop simple rather than add a guard. A few patterns are deliberate prefixes, such as "[CubeMud" and "[CubeMushroom". They count every variant of the tile, which is why 29 "[CubeMud" can sit beside 6 "[CubeMud2]". Prefix counting still works that way under the shared helper.

The rest is mechanical. I delete both private `Count` methods and change every call site to `GameRun.Count`. In the blocker tests these cover the trapped-fruit checks for stages 6 and 8, the mud and soap counts, and the chain and cloud peel counts. They also cover the bomb counters, spreading ice and mushrooms, and the " 27 " cells on the stage 7 board. In the stage-end tests they cover the star counts and the two log-line counts. The arguments stay exactly as they are, so each assertion checks the same thing as before.

No new test is strictly needed, because the existing assertions already exercise the helper on real output. If I want to pin the rule down, a small check should confirm that counting "aa" in "aaaa" gives 2 and not 3. That makes the non-overlapping choice explicit, so a later edit cannot quietly flip it. I will also run the full suite to confirm that the unchanged expected numbers in both classes still hold.